Today the "My favourite car parks" list shows distances measured from the first car park, not from the device. Distances should follow the device's GPS fix once one arrives, and the list should be ordered by those distances, so users see how far each car park really is from them.

The view model's UserPosition is a plain auto-property that starts as the first car park's position. When the GPS fix arrives, setting it changes nothing the user sees, because the car parks' distances and the order of ParkingList were worked out once against that first position. The fix belongs in the setter: recompute the distances with ParkingPropertiesHelper.AddParkingProperties, then re-sort ParkingList by DistanceParkingAsDouble. The setter must skip this when _parkings or ParkingList is still null, since the position can come before the car parks load. Doing it here beats patching each caller, because every path that changes the position goes through this one setter.

The test has to show that the distance comes from the GPS fix. In the UI test, I first wait for the "map centred on lat,long" text built from Host.PhoneHead.Position with invariant formatting. That makes sure the fix has landed before I open the menu. Then I tighten the Grand-Place assertion from any number of km to "0.something km". The test position is probably close to Grand-Place, so a sub-kilometre distance can only come from the fix, not from Groenplaats.